The network API's event handlers reach the application event publisher through a global, static instance. That makes them hard to test in isolation, and it ties them to one process-wide publisher. The audio playlist update handler should take the publisher it uses from its owner.

AudioPlaylistCollectionUpdateEventHandler is a thin subclass of PlaylistCollectionUpdateEventHandler<MediaCue>. It only forwards the AudioPlaylistCollection to the base. Elsewhere, handlers such as LiveLookUpdateEventHandler are moving off the static ApplicationEventPublisher. They take an IApplicationEventPublisher, pass it to the DebouncedEventSender base, and register themselves on that instance. The generic playlist base probably now needs the publisher in its constructor too. If so, this subclass no longer compiles until it accepts one and hands it through. So I'm adding an IApplicationEventPublisher parameter, passing it to base, and importing ProPresenter.DO.Events. Registration stays in the base, so there is no logic to duplicate here.

Whoever constructs this handler, probably the API service setup, must now supply its publisher, and that call site still needs a look. A test should build the handler with a fake publisher. It should then check that the handler is registered on that instance and that playlist changes published there reach it.